GetIconIndex in PortraitRenderer still reads GameMain.SlotGroups and Player.SlotMap. Those names no longer match the current Player and GameMain code, which Npc and the engineer NPC already use. Until it points at the current tables, this file breaks the build and the portrait icons cannot be looked up.

GetIconIndex takes a group index a and a part index b. It bounds-checks a against the group array, then reads the slot frame index from the first frame's entry for part b. It returns the Icon of that slot, or -1 when the group, the slot array or the slot is missing or out of range. Player now declares FrameParts, documented as FrameParts[frame][part] = { slot frame index, dx, dy }. Npc now reads GameMain.PartGroups together with Player.FrameParts. The old SlotGroup array name and SlotMap no longer line up with that, so this file is the odd one out.

I'll simply rename the references to PartGroups and FrameParts and leave the logic as it is. The null check, the a < 0 / >= Length bounds, the e range check and the -1 fallbacks all stay. Element type is still SlotGroup, so the local declaration needn't change. I'll probably grep for any remaining SlotGroups or SlotMap users. A test should pin that valid indices return the slot's Icon and that out-of-range a or e gives -1.